The code bridge class exposes more than it needs to. It keeps a DTE reference that nothing uses, subclasses can reach its class-constructor field directly, and the code tree property can be read from outside even though callers only ever assign it. The surface should shrink to what is actually used, so that the class is easier to reason about and harder to misuse.

IBMVSCodeBridge stores the _DTE passed to its constructor in m_dte, but nothing else in the class reads it. I'll drop the field and the assignment while keeping the constructor parameter, so derived constructors and the code that builds them still compile. m_classConstructor is protected today. I'm making it private, which assumes subclasses don't touch it directly. That is probably true, but I still need to check every derived class in the project, and other files likely need small edits where they did use it. CodeTreeModel has a getter that returns m_codeTree. I'll remove it so the property becomes set-only, matching CodeWriteOut and CodeXmlWriter.

Any caller that reads CodeTreeModel will break, so I need to search the project for reads and reroute them. Because the property no longer hands anything back, I'm rewording the summary to cover only the setter behaviour: assigning null starts an empty collection. A test should check exactly that. Setting null and then generating code should give an empty statement collection rather than a null reference.